In the compile step that builds the template holder node, the working string holding the template XML after metadata substitution is called `str2`. The name says nothing about what it holds, so the dosage-form separator cleanup, the `[Empty]`/`[NULL]` removal, the namespace handling and the error report are harder to follow than they should be. I want the variable to have a name that says it holds the metadata-filled XML. Behaviour must not change: the same XML is produced, the same things are parsed, and the same error message and arguments are logged.

The method first takes `nodeGroup.Template.TemplateXml` and runs `ReplaceMetadata` on it twice, once with `true` and once with `false`. Both calls pass the `TrimMetadataValues` setting. The result of the second call goes into `str2`. When values are not trimmed, a series of `Replace` calls then strips `DosageFormSeparator` next to attribute quotes, together with any `[NULL]` beside it, and turns the separators that remain into spaces. After that, `[Empty]` and any leftover `[NULL]` are removed whatever the trim setting. For non-NODEGROUP templates the string may get a default namespace through `AddDefaultNamespace`. It is then loaded into an `XmlDocument`, and attributes are trimmed if trimming is on. On an `XmlException`, the string is passed to `CompileError` under "Error.Compile.Metadata.Invalid.2".

The only problem is readability. `str2` gives no hint of what it holds, while its neighbour `templateXml` does. Anyone reading the separator rules or the error reporting has to trace back to work out that it is the metadata-substituted XML. I'll rename it to `metadataXml` at every use inside the method. It is a local, so nothing outside the method depends on the name.

I considered reusing `templateXml` for the second result, since the first `ReplaceMetadata` call already overwrites that variable in place. I'm keeping two names because the two calls produce different stages of the text, and a separate name makes clear that what gets parsed and logged is the second stage. I'm also leaving the order of the `Replace` calls exactly as it is. The comments explain that the separator rules must run before the general `[NULL]` removal, and a rename is no place to reorder them. Nor will I tidy the inconsistent spacing around `=` or the `Replace("[NULL]", null)` form. Those are separate changes and would blur a pure rename.

Because the change is mechanical, the risk lies in missing a use, or in a name clash with another local or field called `metadataXml`. I'll check the enclosing method and class for both, and the compiler will catch any leftover `str2`. Existing tests should pass unchanged. If coverage is thin, useful tests would pin down the output for a template whose values carry separators next to quotes, `[NULL]` and `[Empty]`, with trimming both on and off, plus the error path, checking that the logged argument is the processed XML string.